The limit search sometimes returns NaN even when its final expansion step has found a point where the statistic turns positive, so a usable bound gets discarded. The refinement loop also carries a statistic value that lags one step behind x. Both should report correct limits.

Right now the expansion loop moves x by Math.Exp(i) in a direction set by typeLimit and increments i. Afterwards, any exit with i == 20 is treated as failure and returns double.NaN. That check does not separate "ran out of steps" from "succeeded on the last allowed step", so a valid x is thrown away in that case. I want to keep the step cap but confirm failure directly: return NaN only when i == 20 and StatisticFunction(x, 0, k, typeLimit) is still <= 0. Re-evaluating costs one extra call, and only on that boundary path. I am also updating the comment to describe the real condition.

In the refinement loop, yp is assigned before y is recomputed, so it holds the previous evaluation rather than the value at the current x. I am moving the assignment after the StatisticFunction call. The places that read yp still need a look to confirm they expect the value at the current x. Tests should cover a case that succeeds exactly on the last expansion step, a case that truly fails, and clamping at minleft and maxright.